The handler for POLCARD terminal messages stores parsed fields in throwaway locals named a1, a4 and a5. Because the names carry no meaning, it is hard to see that field 4 of message 2810000 is the result code that ends up in the "Odmowa(...)" status. The code should say what these values are. Terminal behaviour must not change.

In the message switch, case "2810000" reads danewiad[4], uppercases it into a1, and switches on it. The same a1 is concatenated into the "Odmowa(" status for the refusal codes such as 4502, 4600 and 4601. Cases "2821000" and "2820010" each put danewiad[3].ToUpper() into a4 or a5, use it once to append to status, and never touch it again. A reader has to trace every use to learn what these locals hold, and the neighbouring comment about field 4 already calls it the result code.

I rename a1 to kod_wyniku ("result code"). The name fits the Polish status strings and the existing snake_case names like kwota_plik_do_zwrotu_na_karte. That covers both the switch and the refusal message. For a4 and a5 a better name adds nothing, because each is used exactly once, so I inline the expression into the status concatenation. The evaluation order and the resulting strings stay identical. The only thing worth checking is that the renamed local does not clash with another variable in the enclosing scope. This is a pure refactor, so a test only needs to confirm that a refusal code still produces "Odmowa(4600)" and that the 2821000 and 2820010 messages still append the uppercased field.